Deleting or updating a symbol's mapping for one target destination currently affects that symbol's mappings for every destination. For example, removing XAUUSD from DEST2 also removes it from DEST1. Editing or removing a single destination's mapping should touch only that destination's row and leave the same symbol's mappings for other destinations as they are.

Right now Delete_RonaTargetdestSymbol and Update_RonaTargetdestSymbol build a Condition on the RonaTargetdestSymbol table using only SymbolShortName. The doc comments even say so. A symbol can be mapped to several destinations, so the delete wipes every destination's row for that symbol. The update is worse: it writes the passed object over all of them, so each row would probably end up carrying the same destination. The row a caller means is identified by the symbol together with its destination. The fix is to add TargetdestShortName as a second AndCondition in both methods and keep everything else as it is, including the CheckResult handling. Deleting "all destinations for a symbol" is already possible another way: the batch delete path takes the list from SelectRonaTargetdestSymbolListByShortName. So narrowing these single-row methods costs nothing. I'll update both doc comments to describe the two-column key.

A test should insert an XAUUSD/DEST2 mapping alongside an existing XAUUSD/DEST1 one. It should then update the DEST2 row and check that DEST1 still holds exactly one XAUUSD row and DEST2 still has a single row. Next it should delete the DEST2 row, check that DEST2 is empty, and check that DEST1 is unchanged. I should also look at callers that pass an object with an empty TargetdestShortName, since those will now match nothing.